Two problems in the general settings screen. Typing a non-numeric value into the interval field throws an exception instead of being treated like an empty entry and clamped to the allowed range. Pressing "clear cache" while the cache size is still being measured shows a spinner that never stops, and no clearing happens. Both should behave sensibly.

The interval handler sets `val` to -1 and then calls `Convert.ToInt32(str)` on any non-empty string. That throws on text like "abc" or on numbers that overflow, so the range logic never runs. The comment after it says values out of the 3–120 range are rewritten to the nearest bound, and an empty field becomes 3. Using `int.TryParse` and falling back to -1 on failure sends bad input down that same path, so it ends up as 3. Wrapping the old call in a try/catch would also work, but TryParse is simpler.

In `OnBtnClearCacheClick` the spinner and the `Circle` coroutine start every time. The clear thread starts only if `_threadLoadFileCache` is null or dead. If the size thread is still running, nothing ever stops the spinner, which the doc comment admits. I plan to abort the live size thread and null the field first, so the existing check passes and clearing always starts. I'll update the doc comment to match. `Thread.Abort` is crude and may not be supported on every runtime target, so that needs a check. Tests should cover clicking clear while measuring, and entering "abc" or an overflowing number in the interval field.